The engine-level tests in FrameworkTests are brittle in ways unrelated to what they check. The keyword test saves, edits and restores the ads provider settings by hand, in the same way several other test classes do. The audio test matches fragments of the engine's text dump, so any change to how that dump is formatted breaks it. The scene-loader test also sets and reads back the target scene, which adds nothing. The tests should assert real state directly, and the settings changes should be restored the same way everywhere, so that test failures point to real regressions.

Right now KeywordsThatResolveToNothingForTheirTypeAreLeftOut takes OBTAVELSettings.settings.ads_provider_settings, copies every value, sets entries 0, 6 and 7, and restores them in a finally block that also calls AdsSettings.Init. AdsTests repeats the same pattern for entry 2, but its finally only sets that value back to "DEMO" and never re-runs Init. So I'm moving the pattern into EngineTest as WithProviderSettings, which takes a callback and (index, value) pairs, restores every saved value and always calls AdsSettings.Init. The keyword test then keeps its Init call and assertions inside the callback and passes (0, "DEMO_VIDEO"), (6, "HOME"), (7, "YOUR_OWN_ID"). Because restoration happens in a finally, the settings are put back even if an assertion inside throws. That was the point of the hand-written version, and the helper keeps it.

The audio assertions look for "playing r-34 volume 0.5 muted" and "playing toothbrush volume 1 |" in Engine.Show(). That ties the test to the dump format, not to behaviour. I'll instead get the source with AudioController.GetGroup(StreamGroup.VOICE).Find("r-34") and assert that volume and mute together equal (0.5f, true). For the toothbrush on the FX group I'll assert that mute is false. That keeps what the test cares about, that muting the voice group doesn't leak into FX, without depending on the text. The FX volume of 1 is no longer checked. That seems fine, because the test is about muting, not volume. After that the release assertions stay as they are.

In the scene-loader test, the SetTargetScene/GetTargetScene round trip only checks a setter against its getter. The transition that follows doesn't appear to depend on it, so I'll drop it. Whether the transition really doesn't need a target scene set still needs a look when it runs. The tests should still pin down the filtered keyword result, with only MEDIATION_REWARDED_ID mapping to "YOUR_OWN_ID", and the per-group mute state.